When the image target size changes, the AR models on it jump to their new scale in a single frame, which looks abrupt. The models should instead grow or shrink smoothly over half a second. The app should let the size change again only once that resizing has finished, so overlapping resizes cannot fight each other.

Right now ChangeModelSize works out scale as size.x over the image target's x size. It then walks every object from m_main.function_Model.GetAllGameObject(), records an original scale for each in a fresh dictionary, and sets localScale to original times scale at once. It stores the dictionary in m_scales and calls m_main.CanChange() straight away. I want the same target scale reached over 0.5 seconds, with CanChange() called only at the end. So I move the body into a coroutine started from ChangeModelSize, and pass in the computed scale.

In the coroutine I still build the originals dictionary and assign m_scales up front. I also record each object's current localScale as its start point. Then I step t by Time.unscaledDeltaTime / 0.5, clamped with Mathf.Min to 1, and Lerp from start to original times scale each frame. Using unscaled time keeps the animation going even if timeScale is changed. I check obj before each write, because a model can be destroyed mid-animation. The clamp means the final frame lands exactly on the target. A test should check that the models end at original × scale and that CanChange fires only after about half a second, not at once.